testNumbersIsValid accepts input such as Arabic-Indic digits, which char.IsNumber counts as numeric even though int.Parse rejects them. That input gets past validation and later fails to parse. The check should accept only the ASCII digits 0 through 9.

Right now testNumbersIsValid loops over each character and calls char.IsNumber. It returns true, meaning the input is rejected, as soon as any character fails that check. An empty string returns false. The trouble is that char.IsNumber is a Unicode category test. It accepts characters like U+0663, the Arabic-Indic three, and probably other numeric characters too. A downstream int.Parse probably won't accept those, so the validator and the parser disagree. char.IsDigit would narrow the set but still accepts non-ASCII decimal digits. An explicit range comparison against '0' and '9' is the honest rule here.

The loop structure and the empty-string behaviour stay as they are. Only the per-character test changes, plus the doc comment, which should now say "digit 0 to 9". The test should pin down four cases: "12\u0663" is rejected, "123" and "" are still accepted, and "12a" is still rejected.